The game-over setup code that decides whether to show an interstitial ad and the banner uses terse local names: `ai`, `bai` and `patt`. Anyone reading or changing the ad logic has to stop and work out which is the interstitial entry, which is the banner entry, and what the split pattern holds. That makes the pattern-counting and ad-selection rules harder to review and easier to break. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same ads are shown under the same conditions, and the pattern counters advance as before.

When the game-over menu sets up, the code fetches two advertise items from `GameData.currentAdConfig`. One is fetched by the type string "Interstail" and the other by "Banner". It splits the first item's display pattern on commas and parses the entry at `GameData.PatternIndex` into `showingMode`. `PatternCount` goes up on every game over. When it equals `showingMode` and `BuyedCredit <= 0`, the count resets and the index advances, but only while it is below the last position. Then, if the interstitial item's display status is on, a weighted random advertiser is picked, and only "ADMob" triggers the native call. Separately, the banner item's display status decides whether `showBannerAd` is called. The logic is fine; the trouble is that `ai`, `bai` and `patt` hide which item is which.

I'm renaming only local variables: `interstitialItem`, `bannerItem` and `displayPattern`. Every use changes with them: the split, the bounds check against `displayPattern.Length - 1`, the display-status checks, and the `getAdvertiserItems` call. I'm keeping the lookup string "Interstail" as it is. It is a key that has to match whatever the ad config supplies, and changing it would change which item is found, so it is not part of a readability pass. The odd spelling may deserve a separate look at the config source. Likewise `BuyedCredit`, `PatternIndex` and `PatternCount` belong to `GameData` and are used elsewhere, so renaming them is out of scope here.

Since these are method-local names, nothing outside this method should need to change. Behaviour is unchanged: the same comparisons, the same index clamp, the same `int.Parse` that throws on a non-numeric entry. Any existing check of the pattern cycle should pass unchanged. That means an ad on the Nth game over, no ad while credit is held, and the last count repeating once the index reaches the end.